The camera and interface tests mostly skip the real interface. They call the controller's methods directly for speed, the menu bar, the language and the interface scale, and they toggle layers, minimap and UI only with keys. So a button, dropdown or slider that is not wired up, or an options menu that cannot be reached, still passes.

The tests should act the way a player does: click the buttons, open the options menu and pick the values there. They should also check the camera options for screen-edge panning and inverted middle drag, and that the minimap squares show only in the layers view.

Right now the tests reach past the interface. Speed is set with "call Control.cambiarVitesse 2". The menu bar is toggled twice with "call Control.SeleccionarMenuses". The language goes through "call Control.CambiarIdioma 1" and the interface scale through "call Control.CambiaFuenteMax 1.5". Layers, minimap and the UI are turned on and off by pressing the same key twice. The middle-drag step in MoverZoomGirarInclinar only asserts that the camera position changed. It does not check which way it moved.

This matters because the failures these tests should catch sit in the wiring, not in the methods. A button may have no handler, or a dropdown's value change may not reach the controller. The options panel may not open from the main button or from Escape. Every direct call passes in all of those cases, and so does pressing a key twice. An assertion that the position is "not equal" passes whether the drag moves the camera the right way or the wrong way.

So I want each test to go through the real control wherever one exists. Speed becomes "button botonVitesse22". The menu bar is clicked twice with "button botonMenuMenu". In the layers, minimap and UI tests, one direction stays on the key and the other uses the button, so both paths are covered. The language test opens the options with botonMain and then botonOpciones, and picks index 1 on acaChantoLosIdiomas with the harness's new choose command. The scale test opens the options with Escape instead and sets eslaiderFuente to 1.5. Between them the two tests reach the options menu both ways. choose refuses a control that is not shown, so it also proves the menu really opened. Both tests begin with "frames 5", probably to let the scene settle before the menus are used. I would rather do this than keep calling Control with extra checks on the buttons, because only a click goes through the same path a player's does.

For the camera, the test builds its Juego from Opciones with bordes and alreves set, on a small empty map. A helper, ADerecha, projects the camera's displacement onto Cam.right. With the drag inverted, moving the mouse 200 pixels to the right must move the camera left, so ADerecha is negative. Holding the mouse at x 0 for five frames must also pan left. The mouse has to start at the centre, 960 by 540, before anything else. Otherwise edge panning could interfere with the arrow-key step. After the edge step the mouse goes back to the centre so it does not disturb the zoom, rotate and tilt checks. The arrow-key assertion, including that the height stays the same, is kept.

In CapasYAlertas I read the layer of cuadroMiniMapa. Its bit must be clear in the normal culling mask and set once the layers key leaves only miniMap and miniMap2. That means the squares must sit on one of those minimap layers. After the layers button, the mask must again equal everything except miniMap, as it did before. In MiniMapa, the minimap camera's culling mask should be exactly miniMap or miniMap2 while it takes its one look.

The harness also needs changes. It needs the "button NAME K" form, the choose command, and the new camera settings on Opciones. The interface description must put real Button components on botonMain, botonUI, botonMenuMenu, botonInfo and the others so the clicks find them. The test should pin down the direction of both pans, the layer of the squares, and that the language and scale are applied and saved after going through the menu. The language test still checks that StandIn.Exceptions is empty.